Nothing guards how a call-cycle operation with arc generation turned on behaves when its part has been moved away from the origin. A contour on a moved part should be cut in arcs that lie on the part's placed geometry, not on its unplaced position, and each arc should span no more than 90 degrees. A mistake here would put the spots in the wrong place on the sheet, so this behaviour needs a regression check.

The existing tests in this file check where cycle points land for placed parts. Arc generation (GenerateArcs on a CallCycleOperation) has no coverage for the case where the part's GlobalFrame is not the identity. That case is easy to get wrong. The arc entity is owned by the part in local coordinates, and the arc moves have to be expressed in global space. If any step read the local arc directly, the moves would sit around the origin instead of around the moved centre. I don't change the production code here. I only add a test that pins the expected result. If it fails, that points to a real defect I then need to follow up.

The scenario is small. A part holds a single Arc of radius 10 from 0 to π, with its GlobalFrame translated to (100, 0, 0). A SpotWeldCycle is called over one contour built from that arc with GenerateArcs set. The half circle split into pieces of at most 90 degrees gives exactly two ArcMove elements, which I collect from the CAM group. Both the start and end roots of each move must be 10 from (100, 0, 0), to six decimals. Checking the distance from the moved centre, rather than exact points, keeps the test independent of the cut direction. It still catches an untransformed or wrongly transformed arc.